The POST helper in the ZenbeRia plugin crashes when the server cannot be reached, for example on a refused connection or timeout, instead of returning an empty result and an error message as it does for HTTP 500 replies. Separately, the barcode check digit is computed with the wrong weights, so generated barcodes do not validate. Both should behave correctly.

Right now the request body is written through `request.GetRequestStream()` before the `try` block. Any connection failure there, such as DNS, a refused connection or a timeout, throws a `WebException` that nothing catches. Inside the existing `catch (WebException ex)`, the code assumes `ex.Response` is set and opens its response stream. When no response came back, `ex.Response` is null, so that path throws a NullReferenceException. I'll move the writer block into the `try` so write failures reach the same handler. In the catch, if `ex.Response` is null, I'll set `message` to `ex.Message` and return an empty string. That matches the empty-result-plus-message shape callers probably already expect, rather than adding a new exception type. Tests should cover an unreachable URL and a reachable server that returns 500, and check `message` in each case.

The check-digit routine multiplies each digit by an entry from `weights`. The current table, 3, 7, 9, 10, 5, 8, 4, 2, 1, 6, 7, 9, 10, doesn't match the alternating 1/3 scheme that standard retail barcodes use. I'll replace it with alternating 1 and 3 across 13 positions. The summing and modulo logic that follows still needs a look to confirm it produces the standard result. A test should pin down the digit for a few known valid barcodes.